In the Tadasana tower game, the height bar's metre label does not reliably show how tall the player's tower actually is. It should show the tower's real height in whole metres, using the localized short-metres text, so players read their true result.

The height bar has two jobs. It fills ten dashes, scaled so that a minute's tower of 60 items fills the bar. It also has a `meterText` label. My guess is that the label is taken from the bar's scaled fill, or some value tied to it, and not from the tower height the session records in `m_highestTower`. For a short tower, that gives a number that is not the height in metres. I want to keep the dash scaling as it is and drive only the label from the session's highest tower. The value is rounded with `Mathf.RoundToInt` and formatted through `Localization.Localize("METERS_SHORT", …)`, so the unit text stays translated.

The test boots the start scene and runs a level-1 `TadasanaScene` until the countdown is done and `m_gameScore` reaches 30, which is three items. It then stops the dropper and steps 40 frames so the last item settles. It reads the label from the `HeightBar` by reflection and first asserts that the tower is at least 3 metres. This way a failure points at the label and not at a tower that never grew. Last, it compares the label to the localized, rounded height.